When an FTP configuration is built with the parameterized constructor and then saved, the saved record holds default values instead of the host, credentials, port, paths and passive flag that were passed in. Saving such an object should persist exactly the values it was constructed with.

Right now the FTP constructor that takes host, pwd, user, type, port, passive and the four optional path strings writes them only into the private fields. Its own summary says the public properties that Save writes stay at their defaults after construction. So any code that creates an FTP this way and calls Save stores empty strings, zero and false rather than the supplied settings. The private fields and the public properties are two separate stores, and this constructor fills only one of them.

The simplest fix is to have the constructor fill both at once with chained assignments. That way the private fields keep whatever internal use they have, and Host, Pwd, User, Type, Port, PathSetup, Path, PathMin, PathAvg and Pasive match them. Pasive is spelled differently from the field, so I need to make sure I assign that exact property. ConnStr and Rejestry stay null, and the doc comment should say so. I could make the properties wrap the fields instead, but I would first need to check how the properties are declared and what else reads them. A test should construct an FTP with distinct values and assert that every public property equals its argument, including the path defaults when they are omitted.